The form's search by waybill number has no test. Entering several waybill numbers, one per line, should list exactly those waybills, including one that was entered without an operator, whose operator column is simply blank. A dropped or mangled row there would go unnoticed.

The existing test drives the form through one search. It checks the signed row's person and client, and checks that 134000000002 is not among the rows. The by-number path, which reads waybill numbers from txtWorkCode and runs through btnSearchByCode_Click, is never exercised. The risky case is a waybill with no operator. If the query behind it joins on the operator or assumes WRITE_CODE is filled, that row probably disappears or fails to convert. That query still needs a look.

I'll extend the same test instead of writing a new one, reusing the open form and the helpers CarrierInfoManagementTests.Find, Call and PartForms.Rows. The input is two numbers separated by \r\n, so splitting on line breaks is covered. The test should pin that only 134000000003 and 134000000001 come back, in that order. It should also pin that the operator-less row's WRITE_CODE reads as an empty string rather than throwing. The seed data probably needs such a waybill if it isn't there already.